The start tests cover Device_Load and OnStartup, but nothing covers the program's exit. We need a test confirming that when the user exits, the settings are saved and the next start shows them. Without it, losing settings on exit could go unnoticed. The test must not kill the test host when the program ends.

Right now StartTests has one test, covering the start: the port, auto-addressing, the main window's controls and the "Total Board(s) in network = 2" message. The exit is untested. The difficulty is that OnExit ends the process, so I cannot call it through the Harness thread the way other tests drive the UI. It would take xunit down with it. So the exit has to run in a separate process. I'll use a small runner under tests/ExitRunner, launched with mono and passed a mode plus the BoardSim path. Harness now exposes that path as BoardSimExe, so the runner doesn't have to rebuild it.

The test runs the runner twice. First "exit" starts the program and exits it, saving settings. Then "show" starts it fresh and prints what it loaded. I assert a zero exit code each time and compare the trimmed stdout to "2 3.5 Modified_LFP.bty". That pins down that the saved values survive into a new process, not just into memory. The runner's path is relative to AppContext.BaseDirectory and assumes a Debug net48 build, so ExitRunner must be built before the tests run. I read stdout to the end before calling WaitForExit, so a full pipe can't hang the test.